In the mobile data lookups, the method that reads a phone's image path and the method that builds the HTML spec line (network type, screen material, colour depth, ringtone) both keep their result in a local variable called `Title`. Neither returns a title, so anyone reading or maintaining them is misled about what they produce. This matters more because the same class also has a real title lookup. Please give these results names that match what they hold. Nothing about what the methods return, or what the pages that call them display, should change.

Both methods open with a copy of the title lookup's local `Title`. The image method runs `SELECT dataid,img FROM mobile WHERE dataID = @dataID`. If the `img` column's string form is empty, it returns "". If the value contains a '/', it returns the second segment from `Split('/')`. Otherwise it returns the whole value. The spec-line method selects `netType,zpcz,zpsws,mp3ls`, HTML-encodes each value, and joins them with Chinese labels and `&nbsp;` separators. When no row matches, both methods return "". The values are fine. Only the variable name is wrong, and it makes each method look like another title lookup.

I'll rename the local in the image method to `Img` and the one in the spec-line method to `Video`. The spec line is probably what `FindVideo` returns, since the search results page puts `mobile.FindVideo(...)` in the small font under each mobile result. Naming the local after the method that returns it keeps the two easy to match. A more descriptive name such as "specs" was an option. But the method name is the one call sites use, and renaming the method would reach into other files, so I'm keeping this to the local variables. The same kind of cleanup is happening elsewhere, with `funname` becoming `fileTypeName` and vague flags like `isChangeTrue` and `flagNodeEnd` getting clearer names. This fits with that.

While I'm in the spec-line method, I'll also remove the trailing `+ ""` from the concatenation. Appending an empty string changes nothing in the result, so dropping it is safe and only removes noise. I'm leaving the SQL, the parameter binding, the `IndexOf('/')` check, the split, and the encoding exactly as they are. The comments that describe how the image method treats slashes stay too, because the behaviour is not changing.

Nothing outside these two methods refers to the local names, so no call sites need updating. A test should show the output is identical. For the image method, that means an empty or DBNull `img` gives "", a value without a slash comes back unchanged, "a/b.jpg" gives "b.jpg", and an unknown `dataID` gives "". For the spec line, a known row should produce the same encoded string with all four labels, ending right after the ringtone value, and a value containing markup characters should still come out encoded.